The shared dialog factories now use Android-style parameter names, so the SmartPass login error dialog and the "not a member" appeal dialog no longer build. Both must show the same header, message and button labels as before. The error dialog should also be cancelable, so users can dismiss it without pressing OK.

Right now the SmartPass error dialog calls OkOnlyDialog.Create with named arguments detail, okButtonText and insertLineBreak. The appeal dialog calls OkCancelDialog.Create with detail, okButtonText and cancelButtonText. The factory signatures have moved to message, positiveButtonTitle and negativeButtonTitle, plus a cancelable flag, and the old names no longer resolve. The same rename shows up elsewhere too, for example hint, initialValue and inputTypes in the account edit dialogs. I'm keeping named arguments rather than switching to positional ones. That keeps each string resource clearly tied to its slot and stays correct under any future reordering.

The one call that isn't a plain rename is insertLineBreak. It probably has no counterpart in the new signature, so I drop it and pass cancelable: true. The message string may have relied on that forced break, so I still need to check the error dialog's layout. The Result classes stay as they are. A test should check that each dialog shows its title, message and button labels from the right resources. It should also check that the error dialog closes on back or an outside tap, and that the appeal dialog's positive button still triggers the appeal path.